The search links built for financial documents put search-criteria values into the query string exactly as typed. When a user searches with text containing characters such as "&", "=", "#", "+", spaces or accented letters, the link breaks. Paging or sorting then drops or mangles those criteria. Dates also contain spaces, slashes and colons that are not escaped. Each value should be escaped so it reaches the receiving action as entered and binds back to the same criteria. The same fault appears in the sibling link builders, and they should behave the same way.

This builder assembles a URL in the StringBuilder `sb`. For each criterion that has a value, it appends '?' or '&' depending on the `first` flag, then calls `AppendFormat("Key={0}", value)`. For most fields, the value is read by casting `Model.SearchCriteria.Value` to `FinancialDocumentSearchQueryParametersModelGenerated`. The fields I am touching are AllWords2Search, Name, IssueDateFrom, IssueDateTo, Supplier, Type, FinancialDossierUniqueReference, State, VersionDateFrom and VersionDateTo. None of these values is escaped. Free text goes into the query string raw, so an "&" in Name starts a bogus parameter, and a "#" cuts off the rest of the URL. A date's default string form also carries spaces, slashes and colons, so dates go in unescaped too.

The fix is to escape each value on its own, wrapping it as `HttpUtility.UrlEncode(Convert.ToString(value))`. `UrlEncode` needs a string, and the values are wrapped types with `HasValue`. `Convert.ToString` turns each one into the same text `AppendFormat` produces today. That text is still culture-dependent, and the comment in this method says the receiving action must bind that same format for dates and amounts. So escaping is the only thing I am changing. Fixing that culture dependence is a separate question I am not taking on here.

I could encode the finished string, or add a shared helper that builds name/value pairs. Encoding the whole URL would also escape the '?', '&' and '=' separators, which is wrong. A helper would be tidier, but the sibling builders follow the same inline pattern, so I am applying the same expression in each of them. Keeping the files uniform matters more here than cutting repetition. `Uri.EscapeDataString` is another option. `UrlEncode` writes spaces as '+', and standard query-string binding decodes '+' as a space, so it should round-trip.

On edge cases, every call sits inside a `HasValue` guard, so a missing criterion still adds nothing. If a wrapper ever converts to null, `Convert.ToString` returns an empty string, and the parameter comes out empty. The separator logic around `first` stays as it is. Some appends in this method fall outside the fields listed above, probably PageNumber, sorting and the amount criteria. I still need to check those for raw values, especially the amounts, whose decimal separator depends on culture.

`HttpUtility` lives in System.Web, so this file probably needs that using directive. I need to confirm it is present or add it. The other builders get the same treatment, and the remaining unshown ones should be checked so that no link builder is left emitting raw values.

A test should render links whose text criteria contain "&", "=", "#", "+", spaces and non-ASCII letters. It should check that parsing the query string yields exactly one entry per key, with the original values. It should also cover a date criterion and check that it binds back to the same date under the culture the action uses. Another check should confirm that criteria without a value are still omitted and that the first parameter still starts with '?'.